When a turn timer anchor's stored position no longer sits inside the ledger, for example because the ledger got shorter, the lookup can miss an entry that does belong to the same turn. The search should find a matching entry wherever it lies.

The search walks outward from a.Position: it checks Position + offset first, then Position − offset, using Is to reject out-of-range indexes and entries from other turns. The offset currently stops below ledger.Count. That is enough only when Position is itself a valid index. If the anchor points past the end, say Position 10 with a ledger of three entries, the offsets run 0 through 2. Every probe lands on 8 or higher, so no real entry is ever checked.

I'll bound the offset by the distance from Position to the farther end of the ledger, Math.Max(a.Position, ledger.Count - 1 - a.Position), inclusive. That reaches index 0 and index Count − 1 from any Position, including a negative one. For an in-range Position it never goes past the old bound. With an empty ledger and Position 0 it runs one iteration and finds nothing. I'm keeping the near-first order instead of doing a plain scan, because nearest-match preference is probably what picks between several same-turn entries.

Tests should cover an anchor past the end whose turn matches an entry at index 0, an anchor with a negative Position, and an in-range case to confirm the order stays 5, 6, 4, 7, 3.